In CapDraw's layer panel, clicking the colour box opens the colour picker. Cancelling that picker still applies the dialog's colour to the selected layer, which can silently change the pen colour. Cancelling should leave the layer's colour exactly as it was.

The colour box click handler calls layerColor.ShowDialog() and ignores the result. After that it always copies layerColor.Color into colorBox.BackColor and then into the selected layer. When the user cancels, the dialog's Color is whatever it last held, probably a colour from an earlier pick or its default. That value gets written over the layer's pen colour anyway. The simplest fix is to check the result and return early unless it is DialogResult.OK. That way neither the box nor the layer is touched. The existing guards on the selected index and on image layers stay in place.

In the layer-editing test, a shape's pen is already red. I want a test proving that opening the picker and cancelling it leaves shape.pen.Color at Color.Red. ShowDialog blocks, so a WinForms Timer has to close the open form titled "Color" soon after it appears. The test then raises the click on colorBox by calling the protected OnClick through reflection, and disposes the timer afterwards.